Saving a stock entry and running several lookups on it (expiry lists, stock lists, batch history, first-available-stock lookup, the HSN summary) fails at run time. The single-character flag fields, such as the stock type, cash/credit, normal/godown, the report marker and the optional excise/update flag, are not accepted by the database client as query parameters. Every insert and every filtered query that passes one of these flags errors out before it reaches SQL Server. These flags should be sent to the database as one-character text so that entries save and the filtered reports return rows again.

Every SQL call in this class uses `cmd.Parameters.AddWithValue` and lets SqlClient infer the parameter type from the CLR value. That works for the decimals, ints and `DateTime`s here. The flag members are different: `F_WHATREP`, `F_STTYPE`, `F_CACR`, `F_NORMAL`, `F_EXUP` and `clsPptEntryMember.F_NORMAL_GODOWN`. Given how they are compared in SQL (`F_NORMAL<>@F_NORMAL_GODOWN`, `PPT.F_STTYPE=@F_STTYPE`), they are probably `char` values, and `F_EXUP` is a nullable one, since the insert already falls back to `DBNull.Value` when it is null. SqlClient has no type mapping for a boxed `System.Char`. So the command fails when it is executed, not when it is built, and that explains why both the insert and the read paths break.

The smallest fix is to hand SqlClient a value it can map, which means calling `.ToString()` on each flag where it becomes a parameter. A one-character string is inferred as NVarChar, and SQL Server compares that against the char/varchar flag columns without trouble. I could instead build explicit `SqlParameter`s with `SqlDbType.Char` and size 1. That is more precise, but it would stand out against the `AddWithValue` style used everywhere else in the file. Changing the member types to `string` would ripple into every form and class that sets or reads these flags, which is more than this problem needs.

I have to be thorough about where the flags travel. That covers the insert, the three expiry query variants, the two stock-list searches, the batch history query, the top-1 stock lookups, and the helper that appends ` AND PPT.F_STTYPE=@F_STTYPE`. It also covers the helper that conditionally adds `F_EXUP` and the two reports that filter on `F_NORMAL` and `F_STTYPE`. If I miss any one of these, that screen keeps throwing. Anything outside this class that adds these flags as parameters would need the same treatment, and that still needs a look.

The nullable flag needs care. In the insert, `(object)F_EXUP?.ToString() ?? DBNull.Value` keeps the current behaviour: a null flag still stores NULL, and a set flag becomes its one-character string. In the where-builder the parameter is only added inside `if (F_EXUP != null)`, so the null-conditional is redundant there but harmless. The non-nullable flags cannot be null. If one is left at its default `'\0'`, though, it would turn into a string holding a NUL character rather than failing loudly, so I should confirm callers always set them. The inferred NVarChar type against a char column may cost an implicit conversion in the comparisons, but these filters are small equality checks, so I accept that.

Nothing else in the class needs to move. The dates, amounts, `M_ID`, `PMS_ID` and the `LIKE` patterns are already mappable types and stay as they are. The SQL text itself does not change.

Tests should save a full entry, then read it back and check that each flag column holds the expected single character. The insert should also be run once with `F_EXUP` null and once with it set, confirming NULL versus the stored value. Each filtered query should run without an exception and return only rows matching the given stock type, normal flag and godown exclusion. The HSN summary should return the same grouping as before for a known data set.